The background program indexes the controller's P parameter table with bare numbers for the open-pin counter and the forced-close counter, the same kind of magic offsets used elsewhere. Give these slots readable names so readers see what each one counts and slots cannot drift.

Right now the open-pin error path bumps P[73 + iMotor]. The synch-step branch guarded by p_close_pins_on_SS_notdone bumps P[7768 + iMotor]. Nothing at either site says what those slots hold apart from a terse comment. The firmware and model code has the same habit with 6600, 6864, 7792, 7744, 7720 and 14, and I am replacing those with named offsets on Controller at the same time. This file should use the same style: Controller.p_i_pin_opened_counter and Controller.p_i_forced_closed_counter.

I want named offsets on Controller rather than local constants or new wrapper properties. One central definition lets every file agree on the index. The arithmetic stays the same, with the per-motor offset still added. Behaviour must not change, so the new constants have to equal 73 and 7768 exactly.

A test should check that each constant equals its old literal. It should also check that an open-pin error still increments the same P entry for a given motor. There may be other raw indices left in the project, such as 6696, so those still need a look.